The wrong-express report control misbehaves when more than one instance exists, and its export is unreliable. Check-mark selection is shared across every instance, so selecting rows in one grid affects another, and whichever grid was built last wins. The Excel export, which runs off the UI thread, reads the query criteria and hides the progress indicator without going through the UI thread. Its polling loop can also spin forever when the server returns an error result. Each grid should own its selection, and the export should read the UI safely and stop cleanly on failure.

Right now `m_selection` is declared `protected static`. Every control that builds a multi-select grid overwrites the one shared `GridCheckMarksSelection` with a selection bound to its own `gvWrongReport`. Any earlier instance that reads `m_selection` therefore sees a different grid's check marks. The comment even states this sharing. I want the field to be per-instance. Removing `static` does that, because the construction path in the `isMultiple` branch already assigns it per control. Only the comment there and the note in `Dispose` need rewording, since they describe the field as static. Subclasses access it as a protected member. Instance access syntax is unchanged, but any code that reaches it as `TypeName.m_selection` probably still needs a look.

The export path runs on a worker thread, which is why `SetLabelValue`, `SetControlStaus` and the rest exist. Yet `GetProblemReportCriterion()` is called straight inside the service lambda, and it probably reads UI controls. I want to marshal it with `this.Invoke` into a local criterion first, then pass that value to `FindExportProblemReportDataAddress`. That also keeps UI access out of the service call. The catch block calls `HideProgress()` directly from that thread too. I route it through `Invoke` as well rather than rewriting `HideProgress` to self-marshal, which keeps the change local.

In the polling loop, when `rm.RetVal == -1`, a null `rm.Source` hits `continue`. That just polls again on an error response that will likely never change, so the loop can spin. Changing it to `break` ends the loop. The same problem applies when `Source` is present but its `TypeMode` matches neither handled case. Control falls out of the if-chain and loops again, so I add a trailing `break` after those branches. The branches that already set `isFinished` and break are unaffected. One edge to keep in mind: after an early break, `isFinished` stays false, and the code after the loop must handle that as a failure. That still needs a look.

Tests should cover two things. First, two instances built with `isMultiple` should hold distinct selections, and checking a row in one must not appear in the other. Second, a mocked service returning `RetVal == -1` with a null Source should end the export instead of hanging. The criterion and progress calls should happen on the UI thread.